The compiler reports unused local variables in the screen-transition effect code: counts that are stored but never read in the bottom-left and bottom-right move loops. The build should produce no such warnings, so that real warnings stand out. Behaviour must stay exactly the same.

In MoveScreenEffect, the blocks for ListObjectMoveLeftBottom and ListObjectMoveRightBottom each store the list's Count in a local, maxLB and maxRB. Neither is used afterward. Each loop computes its own start index from ListObjectMoveLeftBottom.Count-1 or ListObjectMoveRightBottom.Count-1 and runs down to 0. The timePlay/timeRun bookkeeping inside the loops never touches these locals either. Deleting the two declarations is the whole fix. They have no side effects, so iteration order, bounds and timing stay the same.

The other option would be to use the locals, for example as the loop's start value. That changes code that works for no real gain, so I will just remove them. I will probably do the same cleanup in ZPLayScreen, where the StartGamePopup and PauseGamePopup results are assigned but never read. Those calls can keep the Instantiate and drop the assignment. No new test is needed. A clean compile with no unused-variable warnings, plus the same screen transitions, is enough.